The StartVerbrauchValue property stores its value in a field still called startScoreValue. The mismatch makes the model confusing and is only explained by a doc comment telling people to search for both names. The backing field's name should match the property, so that the explanatory comment can go.

Right now StartVerbrauchValue reads from and writes to startScoreValue through RaisePropertyChanged. The summary comment exists only because the field and property names differ, which is a small trap for anyone renaming or searching. The simplest fix is to rename the private field to startVerbrauchValue, matching the other fields in the class such as yAxisSteps and kmMaxValue that follow their property names. Once the names agree, the comment is pointless, and I'll delete it rather than reword it. I won't touch the property name: bindings probably reference StartVerbrauchValue, so renaming it would ripple outward.

The field is private, so only this class can use it. Apart from the field's declaration, the getter and setter are the only places in this file that need updating. A quick search for startScoreValue across the project is still worth doing in case anything reaches it by reflection, though that's unlikely. Behaviour doesn't change: setting StartVerbrauchValue should still store the value and raise change notification for it. An existing property-changed test, if there is one, should keep passing unchanged.